The call to the Guangzhou appointment system's His_WebService posts its request and reads the reply without ever closing the request stream, the response or the reader. Under repeated calls, connections can pile up and later requests may stall or fail. Every call, successful or failed, should release its network resources promptly.

Right now the method gets the request stream, writes the ASCII bytes and leaves it open. It then calls GetResponse, wraps the response stream in a StreamReader, reads to the end into result and drops everything without disposing. The HTTP connection stays held until the garbage collector gets to it. With a small per-host connection limit, a few leaked responses are probably enough to make later GetRequestStream or GetResponse calls hang until they time out. The catch block has the same problem: a WebException for a non-success status carries a Response that is never closed.

I'll wrap the outgoing stream in its own using block so it is closed before GetResponse. The response and reader go in stacked usings, which keeps the existing ReadToEnd().Trim() logic. In the catch I'll cast ex to WebException and close its Response if it has one. The "-99His_WebService" result and the p_strMessage text stay exactly as they are. A test should make many calls in a row, including ones that come back with error statuses, and check that none of them hang.